Unzipping an archive that has entries in subfolders (such as sub/in.txt) fails, because the target folder for such files may not exist yet. Zipping a folder can also leave the archive unfinished if an error occurs partway through. Both should work reliably.

Right now the extract loop builds fileName for each entry and calls File.Create on it directly. If the zip has no separate directory entry for a nested path, or lists the file before its folder, that parent folder does not exist yet and File.Create throws. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(fileName) just before the file is written. That call does nothing when the folder already exists, so top-level files are unaffected. I would rather not depend on the archive including directory entries, because many zips leave them out. The existing checks that reject entries resolving outside the target should still run before this point, and that probably needs a look. The test should add a "sub/in.txt" entry and assert it lands under out/sub. It should still assert that the "../" entries do not escape.

On the zip side, ZipStream.Finish and Close run only if ZipFileDictory returns normally. If it throws, the central directory is never written and the stream stays open. I'll wrap the call in try/finally so Finish and Close always run. res is still returned as before.